Every SequencePullLibrary version converter (V2_0, V2_5, V3_5, V3_6, V4_6 and others) still maps to and from its own per-version message library, for example MessagePull3_6Library. We want all of them to talk to the single MessagePull4_12Library instead. The point is that the SDK interface types keep converting correctly even if the older per-version message assemblies are no longer what the message side uses. Right now, type names, CheckData names and Create/Separate dispatch in the V3_6 converter only recognise the 3_6 namespace. After the change they should recognise the 4_12 one.

The V3_6 CopyValue class is a name-mapping table. It sets strMessageHeader to the message library's Define namespace and strSdkIFHeader to SequencePullLibrary.Define. It has a ConvertFullName-style routine that first handles CheckData in both directions and then maps the type names built from those headers. Two further methods check the namespace: one looks for the message library's namespace in typeName and then goes to Instance.Create with the converted name, and one looks for it in obj.GetType().FullName and then goes to Instance.Separate. All of these hard-code "MessagePull3_6Library". Objects from MessagePull4_12Library would therefore fall through every check and never be converted.

The fix is to replace the 3_6 namespace string with the 4_12 one everywhere it appears: the strMessageHeader initialiser, both CheckData replacements and all three IndexOf checks. Other approaches are possible, such as adding a shared constant or accepting both namespaces. I am keeping to the style the code already uses, plain string literals in each converter, and the sibling V2_0, V2_5, V3_5 and V4_6 converters get the same literal edit. Accepting both namespaces would keep 3_6 types working, but that is not the goal. The per-name mappings lower in the file build on strMessageHeader, so they follow the new header without edits. They do assume that 4_12 uses the same type names under Define, such as AppReqExtConfirmNS, and that still needs a check against the 4_12 library.

I also need to confirm that no 3_6 literal is left in the remaining lines of the file, and that the project now references MessagePull4_12Library. A test should check three things. First, a 4_12 CheckData name maps to the SDK CheckData name and back. Second, a 4_12 Define type name maps to its SequencePullLibrary counterpart. Third, the Create and Separate paths fire for 4_12 types.